Telemetry submission gets results wrong when logs go out in more than one group. If one group fails and another succeeds, the result of one group ends up applied to entries from the other. Delivered events can be sent again, and failed ones can be dropped. The last partial group is also not awaited, so a following submission can overlap it. Separately, an event value containing a double quote or similar characters produces malformed JSON in the payload. Each group's outcome should affect only its own entries, and any value should arrive intact and correctly escaped.

Right now the submit routine pulls the unsubmitted entries from storage and concatenates them. Every time `count` reaches `Constants.EventsPerSubmit` it posts the group and blocks on `submitOneLogCompleteEvent`. Whatever is left over is posted at the end without waiting. The completion handler calls `logDataStorage.AfterSent(isSuccess)` with nothing but a flag, so storage acts on every entry marked `IsBeingSent`. One group's success therefore clears entries whose own group may fail later. One group's failure resets entries that are still in flight or already delivered. Because the final post is not awaited, the method can also return while that post is pending, and the next call can begin a new round over it.

My fix is for each post to carry the exact entries it holds. While building the groups I keep a running `submitted` offset and pass `GetRange(submitted, count)` along with the text. `Submit` stores that list in a field, and the completion handler passes it to `AfterSent`. One field is enough, not a map from request to entries, because posts are strictly one at a time: each waits on the event before the next begins. That only holds if the trailing group waits too, so I add the same `WaitOne` after it. Otherwise the next round could overwrite the field before the callback reads it. On the storage side, `AfterSent` takes the list and skips anything not in it. Retrieval probably also has to leave entries that are still being sent alone, so they don't get picked up twice. The match presumably relies on reference equality of the retrieved objects, which is fine because the ranges come from the same list.

For the payload, values go into a hand-built JSON string with newlines stripped but no escaping. A quote or backslash breaks the object. I run each value through `HttpUtility.JavaScriptStringEncode`, which escapes quotes and also encodes `>` as `\u003e`. That also keeps a `]]>` sequence out of the surrounding XML envelope. Keys stay unencoded since they are presumably fixed names. The `ip` field is unchanged.

Tests should pin down three things. First, a logged value like `a "quoted" ]]> value` shows up in the posted body as escaped quotes and `\u003e`. Second, with two groups in flight, a failure for one leaves the other's entries still marked as being sent. Third, a success then removes only its own entries, and the failed one becomes available again on the next retrieval.